The player character spawns in the wrong place on non-square screens. Its horizontal offset from the bottom-left corner should scale with the screen's aspect ratio, for example 1.5 at 960×640. Today that scaling is lost, so the player and its run position sit too close to the left edge.

In GameManager, both the spawn code and the run-position code compute `aspect` as `Camera.main.pixelWidth / Camera.main.pixelHeight`. Both operands are ints, so C# does integer division before the result is stored in a float. At 960×640 that gives 1, not 1.5. The x term, `transform.right * aspect * PlayerOffset.x`, and probably the matching PlayerRunOffset term, is therefore scaled wrong. On a portrait screen the result would be 0, which drops the horizontal offset entirely.

The smallest fix is to cast the width to float so the division happens in floating point. I could read `Camera.main.aspect` instead, but casting keeps the exact pixel-based meaning the code already uses. Both sites need the same fix. A test should spawn the turret prefab at 960×640 and check that the player's position, relative to the viewport's bottom-left at the near clip plane and projected onto `cam.transform.right`, equals -0.245 × 1.5 within a small tolerance.